The guild activity log code in menu_Guild compares activityType against bare numbers: 5 for donations and 8 for titan level-ups. Those numbers say nothing about what they mean, and they can drift if the server's type codes change. The checks should refer to the named activity types defined alongside the log object, so readers and future edits stay correct.

Today the loop over logList tests activityType == 5 twice. The first test counts donations, and the second decides row visibility under the OnlyDonations filter. It also tests activityType == 8 to handle the titan level-up row, which parses val1 and val2. Only the comments, plus a "TITAN_LEVELUP" debug log for 8, explain what 5 and 8 are. Because the same literal is repeated in separate places, a change to the donation code could easily be missed in one spot, and the count and the filter would then disagree.

I'll use the named values on ServerObjects.GuildActivityLog, TYPE_DONATION and TYPE_TITAN_LEVEL_UP, and not declare local constants in the menu. That keeps the type codes in one place next to the data class the server fills in. Before swapping, I still need to confirm those constants hold 5 and 8, so that behaviour does not change. The existing comments that cite "type 5" and "type 8" can stay for now. A test should check that a donation entry is both counted and visible under OnlyDonations, and that a titan level-up entry still goes down the level-up path.